The weekly planning screen's delete handlers no longer fit the planning API's delete callbacks. The callbacks for deleting one flight, and for clearing an aircraft's whole planning, probably pass a raw JSON node. The handlers instead expect a parsed base message, so the screen cannot be wired up or built. Deleting a single flight and deleting the full planning should work again, each with its success or failure notification and the loader cleared. This matters because players could not otherwise remove flights from an aircraft's schedule.

In PlanningWeeklyFlights there are four delete handlers, and all of them take an APIJSON.GLOBAL.BaseMessage as their payload. OnFlightDeleted and OnFlightDeletedFailed also receive the FlightInfo. OnPlanningDeleted and OnPlanningDeletedFailed take only the payload. Many other screens are moving from SimpleJSON.JSONNode to typed messages. The planning delete calls, DeleteAircraftPlanningSingle and DeleteAircraftPlanningAll, probably still raise their results as a JSONNode. If so, these handlers don't match the delegates they are meant to subscribe to. I still need to check the delegate declarations to be sure.

I could convert the planning API itself to parse into BaseMessage, as was done for password regeneration and shop purchases. That would change the planning delegate types for every subscriber, though, and this screen only needs the handlers to fit. In the visible parts, the handler bodies work from the FlightInfo, the PlanningFlight found by takeOffTime, the notification handler and the loader, not from the payload. So typing the parameter as SimpleJSON.JSONNode is the smallest correct fix. I still need to read the rest of each body to confirm nothing reads a BaseMessage field.

I also need to look at how the two-argument handlers are subscribed, probably through lambdas that capture the flight, and make sure those sites compile with the new type. A check should pin down four things. A successful single delete removes the matching PlanningFlight. A failed single delete restores the widget alpha to 1. A failed full delete ends the infinite loader and resets OperationInProgress. A successful full delete shows the success notification for the delete-planning type.